Tapping a phone or e-mail link in the web view does more than it should. The dialer or mail app opens, but the view also jumps back a page, and the refresh spinner keeps turning. Links that are handed off to the system browser leave the spinner stuck as well. Separately, a navigated address that splits into too few parts can make the page crash. Handed-off links should leave the view where it is with the spinner stopped, and odd addresses should not crash.

WebviewNavigating starts the pull-to-refresh spinner, and WebviewNavigated is the only place that stops it. Three branches cancel the navigation and pass the URL to Device.OpenUri. The first covers tel: and mailto links. The other two send certain https links to the outside browser. A cancelled navigation never raises Navigated, so in all three branches IsRefreshing stays true forever. The tel/mailto branch also calls MainWebView.GoBack(). Because the navigation was cancelled, the view has not left its page, so this steps the user back one page they never meant to leave.

My fix is to drop that GoBack and set PullToRefresh.IsRefreshing to false in each cancelling branch. I could instead avoid starting the spinner for these URLs, but the start happens before the branching, so ending it next to each e.Cancel is the smallest change. It also sits where the reason is visible. I'll update the comments so the branch says the view stays put, and the closing line in WebviewNavigated says it only covers navigations that were not cancelled.

In WebviewNavigated, the host check reads uriSplit[2] with no bounds check. If a URL yields fewer than three parts, this throws. I'll treat that case like a foreign host and call GoBack. I'll put the length test first so the short-circuit protects the index.

Tests should pin down four things:
- A mailto or tel tap cancels the navigation, does not change the page or history, and leaves IsRefreshing false.
- The external-browser branches also leave IsRefreshing false.
- A short URL in Navigated goes back without throwing.
- Allowed campus hosts still get through.